The diamond balance on NetLocalDB is exposed two ways: a public field mNumDiamonds and a NumDiamonds property that just wraps it. Callers use both, which is confusing and lets code bypass the property. There should be one public member for the diamond count.

NetLocalDB keeps the diamond count in a public field, mNumDiamonds, and also exposes a NumDiamonds property whose getter and setter only read and write that field. The field sits next to plain public fields like NumCoins and NumEnergyCandies, but only diamonds have this extra layer. Because both are public, callers mix them. SRMainTaskSlot, for example, subtracts 20 from mNumDiamonds directly before calling Save. I could make the field private and keep the property, but the property has no logic, so it adds nothing. Instead I'll turn the field into a public NumDiamonds field, matching the others.

Code that already uses NumDiamonds keeps compiling unchanged. Anything that named mNumDiamonds has to move to NumDiamonds. That includes SRMainTaskSlot, and I still need to search the project for other uses. One thing I'm unsure of: if the saved data is serialized by member name, a stored mNumDiamonds value may not load into the renamed field, so I need to check how Save and load write this class. A test should check that a diamond count survives a save and reload, and that the 20-diamond deduction still comes off the balance.